The dealer client turnover report (the RkDealerClientTurn job) should list, for a chosen date, the dealer clients of a segment that are missing, along with their company, segment, branch and turnover figures. Today the risk-system login filter it relies on starts a WHERE clause of its own when it is asked to filter on the branch relation of a joined query. A query that already has its WHERE then ends up with invalid SQL, so the report cannot be produced. The filter should always add its conditions after the query's own WHERE, and the report should run in both of its modes.

In mode 2, Loginoperatorfilter behaves differently depending on its last flag, tlWhere. When the flag is true, it prefixes every column with the branch relation "D." and opens the text with " WHERE ". When the flag is false, it leaves the columns unprefixed and opens with " AND ". A login that sees everything gets "'ALL' = 'ALL'" in either case. So the flag controls two separate things: which columns the conditions use, and who owns the WHERE keyword. A joined query that already filters on its own columns, as the dealer client turnover query probably does on date and segment, cannot use the "D." form without ending up with two WHERE keywords.

I am separating those two things. The flag becomes tlJoined and only decides the "D." prefix. Mode 2 always returns " AND " followed by the conditions, which is already how modes 1 and 3 work. Every caller that passes true now has to supply its own WHERE, even if that is only a trivially true one. I need to check each such call site in the risk code, because after this change any of them that relied on the filter's WHERE will produce "FROM ... AND". The doc comment should describe the new behaviour. The existing unit test of the filter should expect " AND 'ALL' = 'ALL' " and " AND D.BRANCH_CODE IN ('S1','O''K') AND D.DEALER_CODE = 'D1' ". The escaping of quoted branch codes stays as it is.

For the report itself, I want an end-to-end test. It seeds turnover rows for two clients in segment P1, one in P2 and one under the comm company, along with a trade file for the day, the trading accounts and a broker client. It then runs the job in mode 2 and mode 1 for today, checks the exact output of both runs and checks the exit code of the mode 2 run. The test should confirm that only the expected client of segment P1 appears with its turnover, that the result count line reads 1, and that the job exits with 0 in mode 2, which shows the combined SQL actually runs.